After side selection, the score screen's player names are assigned wrongly. Each name slot should show the name of whichever controller (Player 1, Player 2 or Keyboard) picked that side, left for slot 0 and right for slot 1. Otherwise the names on screen don't match who is actually playing where.

In ScoreManager, when SelectionInfo is present, the loop over the two name slots compares SelectionInfo.Controller1, Controller2 and Keyboard against (ControllerType)i. It never asks which side each controller chose. It asks whether the stored value happens to equal controller type i, which mixes two unrelated enums. Those fields probably hold the chosen side, so the cast should be (SelectionPosition)i, with i being 0 for the left side and 1 for the right. I'll keep the if/else chain. It gives Controller1 priority over Controller2 over Keyboard. A slot that no controller sits on still keeps its previous PlayerName. I'll update the comment to describe sides rather than controller types. I still need to check that the SelectionPosition values for left and right really are 0 and 1, and that the fields are typed as SelectionPosition.

A test should cover the mixed cases. With Controller2 on the left and the keyboard on the right, the names should come out "Player 2" and "Keyboard". When only one side is taken, the other slot should keep its earlier name.